The report classes still send every caught exception through the old VSTLError helper. The error-wrapping routine the project now standardises on is LANVOVEXError, so these reports are out of step with the rest of the codebase. The methods affected include GetLBR3U3Statement, GetLBR3Statement, GetLoanToDepositMobilesed, GetPrioritySectorAdvance, GetDCBNPAReport, GetAssetInsuranceRegister, GetServiceAreaDisbReport and GetSundryDepositAccount. They should wrap and rethrow failures through LANVOVEXError instead. The method name, module name and flag that are passed today should stay exactly as they are, so failures are reported the same way everywhere and the old helper can eventually go.

Each report method in this part of clsVELTAZOReport has a Try/Catch. The Catch rethrows by calling VSTLError with the exception, the method name as a string, g_modName and True. The Try bodies build and return the report objects and are not the problem. The only thing out of line is the helper named in the Catch. The comment above the first handler also names VSTLError, so it has to follow the rename or it will mislead the next reader.

The same switch is happening across the sibling partial classes: clsReport3, clsReport4, clsReport5, ClsReport1, ClsReport2, clsSociety and dCustomerAlerts, plus other clsVELTAZOReport parts. One spot calls it qualified as basGen.LANVOVEXError, which suggests the new helper lives in basGen. I still want to confirm that its signature takes the same four arguments and returns an exception that Throw accepts. I could keep VSTLError as a thin alias instead of editing every call. That would leave two names for one behaviour, though, and the aim is to converge on one name. So I am replacing the call at each site and keeping the string arguments character for character, so the method names attached to the errors do not change.

The calls are spread across many Partial Class files, so after the edits I should search the whole solution for any VSTLError left behind. That includes doc comments and the parenthesised Throw (VSTLError(...)) form used in a couple of places. I should only remove or deprecate VSTLError itself once that search comes back empty. GetDCBNPAReport appears in more than one part of the class with the same tag string. I am not changing that here; the tags stay as they are.

A test should force each method into its Catch, for example with a bad connection or invalid parameters. It should then check that the thrown exception comes from LANVOVEXError and still carries the original method name and g_modName. Beyond that, a build with no remaining references to VSTLError is the main check.